The WPF window class for the process screen is named `Process`. That name collides with `System.Diagnostics.Process`, so code that uses both gets ambiguous references and becomes confusing to read. The window should get a distinct name so that the two types can no longer be mixed up.

Right now `ProcessForm` keeps a static `_process` field typed as `Process` and assigns `new Process()` to it in its setup method. `Process` is the partial class behind Process.xaml. Any file in the XLRaterUI namespace that also imports System.Diagnostics has to qualify one of the two types, and `Process` on its own reads as an OS process rather than a window. Adding aliases or fully qualified names at each use would only hide the clash in one place. Renaming the window to `ProcessWindow` fixes it everywhere and matches the usual WPF naming for windows.

The code-behind class and its constructor get the new name. In `ProcessForm`, the field type and the instantiation change with them. The XAML's x:Class attribute also has to change to match, or the generated partial will not line up with the code-behind. I still need to check for other references to `Process`, such as resource keys, style targets or other forms. The main check is that the project builds and the window still opens with its colours loaded.